Callers have to write ParseInt32(text) and ParseMinutes(text) as plain static calls, which reads awkwardly when chained off string values. These two parsing helpers should be callable directly on a string, as in text.ParseInt32() or text.ParseMinutes(). Existing static-call sites must keep working unchanged.

ParseInt32 and ParseMinutes are public static helpers in the LantaTix namespace that take the string as their first parameter. ParseInt32 falls back to defaultValue when the string is null or Int32.TryParse rejects it. ParseMinutes turns "h:mm" into minutes, returns 0 when there is no colon or the hour part is empty, and throws FormatException for non-numeric parts or an empty minute part. The only change I need is to mark the first parameter with `this`. That turns both into extension methods, and the old static-call form still compiles, so I am not adding wrappers. This works only if the enclosing class is a non-nested static class. I still need to check that, because the class declaration sits elsewhere in the file.

Null handling stays the same. An extension call on a null string reaches the method, and ParseInt32 already checks value != null while ParseMinutes uses String.IsNullOrEmpty. The other call sites can switch to the extension syntax where it reads better. I should look for any other string extension with the same name that would make calls ambiguous. Tests should show that "42".ParseInt32() gives 42 and that a null string calling the extension gets the default rather than an exception. They should also show that "2:05".ParseMinutes() gives 125, that null.ParseMinutes() gives 0, and that the static form gives the same results.